The XiuWei component is hard to read because several of its locals have names that say nothing. In Awake the saved text is held in a variable called json, though nothing in Awake checks that it is JSON. The TuPo id-pair parser uses strArray and strArray2. ClearTuPo adds up held items in a variable called num. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: same loading, same parsing, same save order, same points and message. This is only to make future maintenance easier.

The component does three things with local variables. Awake loads the saved record through BinaryComponent.Load. If the string is null or empty it makes a fresh Local_XiuWei, and otherwise it builds one from the string. The local is named json, but nothing in Awake confirms the format. I'll call it content so it doesn't promise more than the code knows. The TuPo reader splits the config's Ids on ';' into strArray. It then splits each entry on '-' into strArray2 and adds the two parsed ints to a dictionary. The names pairs and pairParts match the "101-2;102-1" example in the comment. ClearTuPo sums the counts in LocalInfo.goods into num, clears the goods, saves, and then grants num * 15 XiuWei and shows a message. The name itemCount fits the comment, which says every held item counts alike whatever its id.

I'm choosing renames only, with no other tidying. I could pull the repeated itemCount * 15 into its own variable, or move the ShowDig text into a constant. Either is tempting, but each widens the change, and the request is readability with identical behaviour. The edge cases all stay as they are: empty saves start fresh, and a malformed pair or repeated id still makes the pairParts indexing, int.Parse or Dictionary.Add throw. The cleared record is still saved before the points are granted. All the renamed names are method locals, so nothing outside these methods needs to change.

A test, if there is one, should pin down the current behaviour. Loading an empty string should give a new Local_XiuWei. Parsing "101-2;102-1" should give {101:2, 102:1}, and a duplicate id should throw. A goods record of 3 and 2 should grant 75 XiuWei and leave goods empty in the saved string. It should also check that the message text stays exactly the same.